The board's nine boxes are named in several incompatible ways across the game code. Different views and level scripts expect spellings like BOX_1, ONE, Box01 or UP_1, so the project no longer agrees with itself on what a box is called. The numbering also has to match the gameplay elements that get cast to box ids. The balloon view is one of the places affected. I want every part of the code, the balloon view included, to refer to boxes through one consistent naming scheme, so the project builds and box numbers mean the same thing everywhere.

Right now BalloonView builds its throwAreasTable in a setup method by mapping box ids to Rettangolo areas made from the THROW_POINT_BOX_n_A and _B constants. It covers boxes 1 and 3 through 9 and leaves box 2 out on purpose. In calculateThrowEndPositions, if myBox is BOX_2 it calls Random.Range(1, 3), which gives 1 or 2, and uses that to pick box 1's or box 3's area as the target. Any other box looks up its own entry in the table. Every reference goes through the underscore spelling IDBoxes.BOX_1 … BOX_9.

The underlying problem is that IDBoxes is being defined once for the whole project, and its members are BOX1 through BOX9. They start at 1 and are row-major, so they line up with GameplayElement.BOX1 to BOX9, which get cast to IDBoxes. Other callers used their own spellings: SuperPaintBrushView used ONE/TWO/THREE, the dev level scripts used Box01 to Box08, and BoomerangView and SwapModeOffCommand used UP_1 to UP_3. Once the single enum is in place, none of those names exist any more, and BalloonView's BOX_n references fail to compile like the rest.

I could keep the old spellings alive as extra enum members or aliases pointing at the same values. That would spread the inconsistency further and leave readers guessing which name is canonical. Renaming call sites to the single BOXn form is mechanical and keeps one vocabulary. In this file, that means switching the eight Add calls, the BOX_2 comparison and the two lookups in the BOX2 branch.

The THROW_POINT_BOX_n constants are just field names, so they keep their underscores. They don't need to match the enum. The behaviour should be identical after the rename, which matters because of the numbering. BOX1 is explicitly 1 and the rest follow on, so box 2 is still the middle box of the top row, between 1 and 3. The random left-or-right throw from box 2 still makes sense. Box 2 still isn't in the table, so the comment about missing ids throwing stays as it is. I'm not changing that lookup's behaviour here. Anything that stores or serialises IDBoxes as a number probably needs a look, in case the old enum had different underlying values.

Beyond this file, every other user of box ids has to move to BOXn together. That includes the level scripts, the boomerang and paint-brush views, the swap-mode command, and interfaces such as IMatrixBoxes that return List<IDBoxes>. Stale usings like Boosters and LevelImagesNS also go where they no longer resolve. A test should pin that IDBoxes.BOX1 through BOX9 have the values 1 through 9, and that a GameplayElement box cast to IDBoxes lands on the same-numbered member. For BalloonView, a test should check that the throw table holds exactly the eight boxes other than BOX2. It should also check that a balloon in BOX2 always targets a point inside the BOX1 or BOX3 area.